The DHL business-customer shipping proxy types offer more than our integration supports. Callers can ask for ZPL2 labels, B64 export documents and several export types besides OTHER, and they can set a build number on Version. Those choices are not handled end to end. The types should only offer what we support, so unsupported requests fail when the code is built, not at runtime.

Right now the hand-written proxy in NorveTor.GeschaeftskundenversandWSV3 exposes a lot. CreateShipmentOrderRequestLabelResponseType and GetLabelRequestLabelResponseType both include ZPL2. GetExportDocRequestExportDocResponseType includes B64. ExportDocumentTypeExportType lists PRESENT, COMMERCIAL_SAMPLE, DOCUMENT, RETURN_OF_GOODS and COMMERCIAL_GOODS next to OTHER. Version carries a build string beside majorRelease and minorRelease. Because XmlSerializer writes whatever the caller picks, a caller can send a value our code does not handle. Trimming the types is simpler than adding runtime guards: the only valid values become URL/B64 for labels, URL for export documents and OTHER for export type, and Version sends only major and minor release. The older GeschaeftskundenversandWS namespace gets the same trimming of its label and export-doc enums so the two stay consistent.

Removing enum members and a field breaks source compatibility. Every use of the removed values, and of Version.build, probably needs a look elsewhere in the project. A second concern is deserialization: if the service ever returns one of the dropped values in a response, XmlSerializer would throw. So I need to check whether these enums appear only in requests. Tests should serialize a request and pin two things: Version emits no build element, and the label and export-doc enums serialize to exactly the remaining names.